The seconds pickers for latitude and longitude in the coordinate entry screen offer values from 00 up to 89. That is wrong, because a minute has only sixty seconds. Users can pick impossible coordinates. The pickers should offer only valid seconds values, 00 through 59.

Right now the minutes pickers, pickerMinutesLat and pickerMinutesLong, are filled with 60 items, 00 to 59. The seconds pickers, pickerSecondsLat and pickerSecondsLong, are filled by a loop that runs to 90, so they list 00 to 89. The 90 looks like it came from the degrees range and was carried into the seconds loop by mistake. A seconds value above 59 is not a valid degrees-minutes-seconds coordinate. I will change both seconds loops to stop at 60, the same bound the minutes loops use, so the choices run from 00 to 59. I could share one helper between minutes and seconds, but the minimal fix keeps the existing pattern.

I still need to check code that sets SelectedIndex on these pickers from a stored coordinate. If a saved value has seconds of 60 or more, its index would now be out of range. Existing data would probably only contain values that convert correctly, but it is worth a look. A test should check that each seconds picker has exactly 60 items and that the last one is "59".